The generated C# wrappers convert what `Helpers.odrxCreateObjectInternalUniversal` returns into `OdRxObject` in two different ways. Some classes use a C-style cast and others use `as`, and this happens in both `queryX` and the director `copyFrom` callback. In `OdDbTextStyleTable` the `queryX` result and the director `copyFrom` argument still carry a cast to a type they apparently already have. This adds noise and makes the wrappers inconsistent. Different conversions can also behave differently on a mismatch: one throws and the other yields null. All wrappers, `OdDbTextStyleTable` included, should pass the helper's result straight through in one uniform style, with no change in behaviour.

In `OdDbTextStyleTable.queryX`, the class picks between the explicit entry point, `OdDbTextStyleTable_queryXSwigExplicitOdDbTextStyleTable`, and the virtual `OdDbTextStyleTable_queryX`, depending on `SwigDerivedClassHasMethod("queryX", swigMethodTypes0)`. It hands the resulting pointer to `odrxCreateObjectInternalUniversal` with `typeof(OdRxObject)` and `false`, then casts the result to `OdRxObject` before assigning it to `ret`. The director `SwigDirectorMethodcopyFrom` wraps `pSource` through the same helper, also without ownership, and casts the result before passing it to `copyFrom`. Sibling classes such as `OdDbPdfDefinition`, `OdDbPlaceHolder` and `OdDbRenderEnvironment` use `as OdRxObject` for the same job, and `OdDbWipeoutVariables` uses a hard cast.

Both forms look redundant. The helper is asked for an `OdRxObject`, and its declared return type is probably already `OdRxObject`, or at least assignable to it. I still need to confirm that signature, because dropping the conversion only compiles if it holds. With that confirmed, I prefer removing the conversion everywhere over standardising on one of the two. A hard cast and `as` differ only on a type mismatch, where one throws and the other silently gives null, and neither case can arise when the static type already matches. Removing them lets the compiler carry the guarantee.

The change is purely about expression form. The choice between explicit and virtual call stays as it is, as do the `getCPtr(protocolClass)` handling of a null `protocolClass`, the `false` ownership flag, and the `SWIGPendingException` check. A null return from the helper still flows into `ret` or `copyFrom` unchanged, as it did under the cast before. The same edit has to go into every wrapper that repeats this pattern, including the siblings, and ideally into whatever template produces them, so the two styles don't drift back in.

For tests, the build itself is the main check, because any helper whose return type isn't `OdRxObject`-compatible will now fail to compile. Beyond that, I want to pin down a few behaviours. `queryX` on an `OdDbTextStyleTable` should return the same object as before for a known protocol class, and null where the native side returns null. A managed subclass overriding `queryX` should still route through the explicit entry point without recursing. A director `copyFrom` should receive a non-owning wrapper that doesn't release the caller's object.